Cloning a NormalizeData instance throws when no custom divide value was set, and the clone shares the caller's sample dataset, so changes on either side leak into the other. Cloning should work without a custom value and produce a fully independent copy.

Today the private NormalizeData constructor stores the caller's sampleInfo DataSet directly under "sampleInfo", so every instance built from the same sample, including one produced by the clone path, points at the same object. In the clone path, this.customDivideValue.Clone() is called unconditionally. The constructor already treats customDivideValue as optional, since it checks for null, so cloning an instance built without one dereferences null and fails.

I'll make the constructor store a clone of sampleInfo. That isolates both the original caller's dataset and any clone, instead of copying only in the clone method and leaving the first instance aliased. In the clone method I'll clone customDivideValue only when it is non-null and pass null otherwise. The comment there says the sample dataset is passed on, which is still true, because the constructor now does the copying. Tests should check that cloning works with a null custom value and that editing the source DataSet after construction or cloning leaves the stored copy unchanged. I probably also need to confirm that DataSet.Clone makes a deep enough copy for this.